A manifest can have repository locations added to it but has no way to drop one again. Callers who want to retract a repository must edit the XML by hand. Removing a location should match entries the same way adding does, so spelling and case variants go too.

Today the manifest class has AddRepository, which normalizes the location with RepositoryUriValidator.NormalizeRepositoryURI and compares it case-insensitively to spot an existing entry. Nothing does the reverse. I want RemoveRepository to use exactly that matching rule, because otherwise a location added as one variant could not be removed as another. So I normalize the argument and each Repository element's text, compare with InvariantCultureIgnoreCase, and remove every match, not just the first, in case older documents hold duplicates.

I look up the Repositories container with createif: false so a remove on a manifest without one does not create an empty container. If nothing matches, I change nothing. If something is removed, I call InvalidateRepositories so any cached list is rebuilt. A test should add a location, remove a differently-cased variant, and check that the list is empty. It should also check that removing from a manifest without repositories leaves the document unchanged.